Error reporting from the semantic validators is being consolidated onto the single form of ReportError that takes an array of message arguments plus an explicit boolean flag. The alias validator in this file still uses the older forms: a lone string as the extra text, or an argument array with no flag. Those calls will no longer match once the other forms go away. Every report here should use the consolidated form with the flag set to false. The same error codes, nodes and message text must come out as today.

This validator checks an alias statement and reports several errors. It reports CantAssignValueToReadOnlyVariable when m_DataProvider.IsMemberReadOnly is set, and InvalidValueAssigned when the value node is null or its DeepText is empty. It reports TypeError when no checker is found, and passes on any error a checker returns, with the upper-cased data type name as extra text. It also reports the error from the string and wstring length path, and DuplicateNode on the type node with the trimmed alias text. Most of these calls pass a single string as the third argument and no fourth argument. The string/wstring call passes whatever GetAdditionalTextForErrorMessageForStringAndWString returns. Since that call gets no array wrapper, it probably returns a string array already, but I want to confirm that.

The other validators moving in step all end up calling ReportError with an argument array and a trailing false. So the plan is to make the array-plus-flag form the one everyone calls. Relying on an implicit conversion or a params overload would leave the meaning of each call open. I don't see the name or purpose of the boolean from here, so I'll check the ReportError declaration before choosing a value. Passing false everywhere should keep today's behaviour, but that needs confirming against how the older forms default it. Wrapping each single string as a one-element array keeps the message text the same, provided the formatter treats a one-element array like the old lone string.

The edge cases are the calls that pass string.Empty. They become an array holding one empty string, not an empty array. Formatting with an empty array could make a placeholder throw or render differently, so keeping one empty element is deliberate. The DuplicateNode call keeps aliasNode.DeepText.Trim() as its only argument, and the data type text stays upper-cased. Validators in other files need the same treatment, and any remaining callers of the older overloads have to be found and updated before those overloads can go. Other files also gain a Constants using alias, which I should check for clashes.

Tests should confirm that each alias error path still produces the same error code on the same node. Each message should be rendered the same as before, especially the empty-argument cases and the upper-cased type name. The test should also show whatever effect the false flag has, for example that these reports are still treated the way they were before.